The device protocol's message IDs, status bits and ACK byte are written as bare numbers across the code. The receive dispatch uses decimals such as 112 and 161, while the message builder sends the same IDs as hex such as 0x70 and 0xA1. The app title and registry key are also hard-coded strings. This makes it hard to check that the requests we send match the replies we handle, and easy to slip when the protocol changes. Every protocol value and these app strings should be written by meaning, with behaviour exactly as it is now.

Today the main form's receive handler switches on `receivedPackage.MsgSnd.Id` against plain decimals: 112 for diagnosis, 113–115 for firmware, serial and model, 160 for the R value, 161–165 for the five memory slots and 166 for the series. `HandleDiagMessage` tests the status byte with `& 1`, and only a trailing `//PAR_CHA` comment and the log text say what that is. It then switches the callback byte on 32 through 38. `MsgCreator` builds the matching requests with hex literals (0x70, 0xA0, 0x21…), the status indicator code masks with 8, 4, 2 and 1, and `CheckAck` compares against 0xAA. The window title "DORVILIN RD10" and the registry path "SOFTWARE\\DORVILIN_RD10" sit as literals inside the form.

The real problem is that one protocol is spelled two ways. To confirm that `Add_GetRValue` sending 0xA0 lines up with `case 160`, I have to convert in my head. The callback cases 32–38 only make sense once I know they echo the set/store commands 0x20–0x26. Nothing in the compiler ties the sender and receiver together.

`MireRia.MsgConstants` already exists and already holds `MsgTypePcToDevice` and `MsgTypeDeviceToPc`, so that is where the IDs belong. I'll add the `GET_PD_*`, `SET_PD_*`, `CMD_PD_STORE*`, `CMD_PD_RECALL*`, `CMD_PD_SAVE`, `STATUSBIT_*` and `MSG_ACK` names there. Then I'll use them on both sides. `MsgCreator` gets a `using static` so its calls stay short, and the form qualifies them as `MsgConstants.X`. I'm not using an enum. `MsgSnd.Id` and `SendMessage` both work with `byte`, and an enum would mean casts at every call and case label. The app name and registry key go into the existing `Constants` class as `AppName` and `RegistryKey`, next to `StatusType`.

One constraint: the switch case labels need compile-time constants. So the new members have to be `const`, not `static readonly`. They also have to be typed so they compare cleanly with the byte ID and the bitmask expressions. I need to check that the form file can resolve `MsgConstants` from the `MireRia` namespace, probably through a using directive. Every value must stay identical: 0x70 is 112, 0xA0–0xA6 are 160–166, 0x20–0x26 are 32–38, and the status bits are 8, 4, 2, 1. One pair is easy to get wrong. The callback case 38 is the series *set* (0x26), not the series get (0xA6), and case 32 is the R-value set. The registry key string has to stay byte-for-byte the same, or users lose their stored COM port. The title text shouldn't change either.

The other places with literals come along in the same pass: all of `MsgCreator`, the indicator masks in `GuiSetStatusIndicatorsFromByte`, and `CheckAck`. I should also look for any other stray 0xAA or ID literals elsewhere in the project, so the cleanup isn't half done.

A useful test pins each constant to its current numeric value, so a future edit can't silently shift the protocol. A second check is a round trip. Each `MsgCreator.Add_Get*` call should queue a message whose `Id` is a case the receive switch handles with the right handler. I'd also assert that `GetPortnameFromRegistry` still reads a value written by `StorePortnameToRegistry` under the same key, and that `CheckAck` still accepts 0xAA in the last byte.